Several save methods for system tables without texts (applications, currency conversion rates, users) repeat the same block. Each decides whether an entry becomes a new row, updates the stored row, deletes it, or is skipped because it was both added and deleted. These copies can drift apart, and adding another table means pasting the block again. I want this new/update/delete handling written once and shared by these save methods. Behaviour must not change, including recording a user's changed access identifier only for users that already exist.

Today the application, currency rate and user loops each open with nearly the same branch. If `entry.New` is set, a deleted entry is skipped with `continue`. Otherwise a fresh EF object is built with the organization identifier, plus `DateCreated` for rates and users, and added to its `DbSet`. If the entry is not new, the stored row is fetched with `Single` on the matching ID, removed if the entry is deleted, and the loop moves on. Only after that do the per-table field copies start. The three copies differ only in the set, the way the new object is built, the ID predicate, and the user loop's extra identifier comparison.

I plan to pull that decision into one private static generic method that is handed the set, the entry, a factory for the new object, and the lookup predicate. It returns the row to write to, or null when there is nothing to write, so each loop asks for the row and continues on null. The entry parameter can be typed as `SysTableEntryBaseOfBase`, since all the method needs is `New` and `Deleted`. Application, CurrencyRate and User probably all derive from it, and the compiler will confirm that. The new branch can return the result of `set.Add(create())` directly, because EF6's `DbSet.Add` returns the entity it was given.

The predicate has to be an `Expression<Func<TEf, bool>>`, not a plain `Func`. With a `Func`, `Single` would bind to the LINQ to Objects overload and pull the whole table into memory before filtering. The expression keeps the lookup as a single-row query, as it is now, which is why `System.Linq.Expressions` needs to be imported. The factory, on the other hand, stays a plain `Func<TEf>` because it only runs locally. I am not merging this with the existing helper that takes a `copy` callback and calls `SaveChanges`. These tables have no texts, each loop does its own extra work, and the user loop saves in its own way afterwards, so keeping the helper to row selection leaves each caller in control.

The user loop needs care. It currently compares the stored `AccessIdentifier` with the entry's inside the not-new branch, after the deleted check, and adds a tuple to `updatedUsernames` when they differ. Once the helper returns the row, that comparison moves after the null check and needs an explicit `!entry.New` guard. Without the guard, a new user's empty identifier would be compared and could record a spurious rename. A deleted existing user comes back as null and is skipped, so it never reaches the comparison, as today. The comparison must also still run before `efUser.AccessIdentifier` is overwritten.

For edge cases, an entry that is both new and deleted still adds nothing and leaves the set untouched. An existing deleted entry is still removed and skipped. A missing stored row still throws from `Single`, as it does now. The lambdas capture the loop variable `entry`, but the predicate and factory are used immediately inside the call, so the capture adds nothing that depends on iteration order. The currency loop still sets `DateCreated` only on creation, because that stays in the factory.

Tests should pin down each branch for at least one table. A new and deleted entry produces no added row. An existing deleted entry removes its row. An existing entry has its fields updated in place. A new entry gets the organization identifier and creation date. For users specifically, renaming an existing user records one tuple with the old identifier, the new identifier and the full name, while a new user and a deleted user record none.